The test suite runs with credentials stored in plain text by default, and the README says they are stored encrypted. Only a few tests turn encryption on by hand. Tests should run against a host that stores credentials encrypted from startup, so every payment, capture and refund path is covered in that setup and not in a separate case.

Today the fixture's ResetAsync writes plain "demosecret" and "demorebate" and forces EncryptCredentials to false. A handful of tests flip it on themselves. One is Payment_EncryptedCredentialsAreDecryptedForTheGateway in RuleTests: it turns encryption on, reposts the configure form, then pays, captures and refunds, and checks that the stored secret differs from the plain one. Job04 and Job05 in JobTests also turn it on. Once the host is seeded with encryptcredentials=True at startup, and the reset stores the secret and rebate password through IEncryptionService whenever that setting is on, every payment test already drives decryption. The RuleTests case then repeats what the whole suite covers, so I am deleting it rather than rewriting it.

I want the reset to encrypt only when the host actually started with encryption on. That way a plain-text run still works. The other tests in this file probably need nothing further, though anything that asserts on the raw stored SharedSecret needs a look. What must hold is that capture and refund still reach the gateway with the decrypted secret under the default fixture.